When a print is enrolled, the number shown in the saved-prints grid can differ from the number the print is actually stored and identified under. The grid should show the same number the record uses. Also, every time a saved row is selected, three fresh preview bitmaps are created and the previous ones are never released. Repeated browsing should not keep piling up image memory.

When a new finger is added to the grid, the display text comes from FormatFPNumber(nextFPNumber), but the record itself is keyed by fpNumber. So the grid label probably runs ahead of, or otherwise differs from, the stored number whenever the two differ. The fix is to format fpNumber, the value the row really belongs to. A test should enroll two prints, restart, and expect "00001" and "00002" in the list, with identify reporting "# 00001". Deleting the first row and restarting should leave only "00002", which shows the labels match the stored keys.

In the row-selection handler, ptImage1 to ptImage3 each get a new bitmap from CreateBitmap. Nothing ever disposes the bitmap being replaced. CaptureEnd already handles this by keeping its previews in m_bmp1 to m_bmp3 and disposing the old one first, so I'll follow the same pattern here and not invent a second one. Sharing those fields also means a later capture disposes the bitmaps that came from a row selection, and the reverse. The null checks cover the first selection, before anything has been captured. Each PictureBox gets its new image only after all three old ones are disposed.